When a macro record is copied from another, the copy's function info still reports the source macro's name, because it keeps pointing at the source. The copy should report its own name, while its description and params still start out equal to the source's and can be edited independently.

In the copy routine, `this._functionInfo` is set to `mpsMacro._functionInfo.Clone()`. The clone keeps the same owning macro, since the `MpsFunctionInfo` copy constructor assigns `_macro` from the info it copies. Name reads through that owner, so the copied record's function info keeps returning the source macro's name. The clone was only really wanted for the description and params, and the doc comment on that copy constructor says as much. Changing the copy constructor to re-point `_macro` would alter its meaning for every other caller. The narrower fix is to build a fresh `MpsFunctionInfo(this)` and then copy `Description` and `Params` across from the source.

One thing to check is whether `Params` is a shared mutable collection. If it is, assigning it directly would link the two records, and I should look at how the clone handled it. I also need to reword the constructor's comment, since it will no longer be relied on here.

A test should copy a macro, rename the copy, and assert that the copy's function info reports the new name while the source keeps its own. It should also check that editing the copy's description leaves the source unchanged.